The view models that load sales returns, receipts, sales orders, salesmen and customers wrap every new data-access object in a cast to another type before calling a method on it, for example ((SalesReturns)new SalesReturnAccess()) or ((CustomerRepositry)new CustomerRepositryAccess()). These casts look like they are not needed. They clutter long lines, hide which object is really being called, and probably cause redundant-cast warnings. I want the calls written plainly on the access objects across the client view models, with no change at all in what is called or what results come back.

In this view model, each data lookup builds a fresh access object and casts it before the call. SalesReturnAccess is cast to SalesReturns, ReceiptAccess to Receipt, SalesOrderRepoAccess to SalesOrderAccess, SalesOrderCommonRepoAccess to SalesOrderCommonAccess, SalesManRepositryAccess to SalesManRepositry, CustomerBuildHelperAccess to CustomerBuildHelper, and CustomerRepositryAccess to CustomerRepositry. Each cast is applied to a freshly constructed object, so it can never fail at runtime. It is probably an upcast to a base class or an interface that the access class implements. It carries no information the reader needs, and it makes already long call lines harder to scan.

The fix is to drop the cast and call the method straight on the new object. I am not pulling the access objects into fields or injecting them, although the repeated construction suggests that option. That would change object lifetimes and construction order in methods such as the live-sale customer refresh, which builds three CustomerBuildHelperAccess objects one after another. This task is purely a readability cleanup, so each call site keeps constructing its own instance exactly as it does now.

Before I remove any cast I have to confirm that it really is a no-op. If a cast target is an interface and the access class implements the method explicitly, the method is not reachable on the concrete type and the call stops compiling. A compile error is the harmless case. The dangerous case is member hiding: if an access class declares a method with the same name using new, rather than overriding a virtual one, the cast currently selects the base version. Without the cast the derived version would be called quietly, with no error. I need to check the declarations of GetSaleReturnInfoFilterAccess, GetAllReceiptAccess, GetReceiptInfoValuesFromId, both GetSalesOrderAccess overloads, GetSaleFromID, GetSalesManByIdAsync, GetLiveCustomerAsync, GetLiveCustomerCreditInfosAsync, GetLiveCustomerLoyaltyPointsInfosAsync, GetSaleReturnInfoValuesFromId and GetCustomerIdORMobileBySearchAsync. Overload resolution also matters. The common sales-order call passes eight arguments here and many more in another view model, and optional parameters on the concrete type could in principle bind differently than on the cast type.

Everything around the calls stays as it is. The HasError and null checks are untouched, and so is the long.Parse in the receipt search, which still throws into the existing catch on bad input. The method arguments, including the hard-coded 100 and false flags, are also unchanged. I am only touching the receiver expression.

The same pattern appears in other client view models. One reads delivery types synchronously through .Result. Another blocks on GetCustomerBySearchAsync(...).Result.Result. Others call GetGstMasterByStateCode and ShortcutRepositryAccess.GetKey. I will remove the casts there in the same way, so the codebase does not end up with two styles. The blocking .Result calls are a separate concern and I will not touch them here. I will search the solution for the remaining casts on new ...Access() expressions to make sure none are missed, since more files than these carry them.

For verification, the main check is a clean build, with no new errors and with the redundant-cast warnings gone. Behaviour should be pinned by exercising a few representative paths: loading a sale return with its customer and outstanding credit, loading a receipt by numeric id and by a non-numeric filter, and loading a common sales order by OrderNo. A test double or recorded data-access layer should confirm that the same methods are reached and the same results are mapped onto the view model before and after the change.